When a meter sends back more bytes than the receive buffer can hold, the serial read step fails on every screen that polls the device. The whole reply is lost, and the stale length that stays behind can make the next poll fail as well. A noisy line or an oversized reply should never crash a read cycle or leave the next one broken. The app should take in at most what the buffer can hold and carry on polling, so that a truncated reply is handled like any other bad reply.

Every polling routine in this file repeats the same steps. It writes a request to settings.comport, sleeps 500 ms, and clears receive_buffer up to the old global_length. It then sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). Finally it runs Register.crc16 over global_length - 2 bytes and compares the result with the last two bytes. Nothing limits global_length to the buffer's size. If the port holds more bytes than receive_buffer, offset plus count goes past the array, and Read throws instead of filling the buffer.

The throw is only half the problem. global_length is assigned before Read, so the oversized value is still there when the exception leaves the block. On the next pass, Array.Clear(receive_buffer, 0, global_length) runs with that same length and probably throws as well, before any new data is read. The comments elsewhere say the clear deliberately uses the previous reply's length and has to run before the assignment. That order is correct, but it means one bad length spoils the following cycle too. One other file even notes that Read throws in this case and that its catch skips the record set.

The fix I want is to clamp the count at the point where it is taken: global_length becomes the smaller of BytesToRead and receive_buffer.Length. That single bound makes Read, the following Array.Clear and the CRC index all stay inside the array. I considered two other options. Enlarging receive_buffer only moves the limit, and I do not want to guess at a maximum reply size for every device. Calling DiscardInBuffer on overflow throws away bytes that might belong to a valid frame, and it adds a branch to each of the many copies. Math.Min is a one-line change that I can apply the same way everywhere, including the other forms that repeat the pattern. The comment in the file that describes the throw should say instead that at most the buffer's length is read.

Clamping has a consequence I have to be clear about. Any bytes beyond the buffer stay in the port and will be at the front of the next read. The truncated reply will probably fail the CRC comparison, and the next reply may be mixed with the leftover bytes. So a read cycle can report a communication error instead of crashing, but the clamp does not resynchronise the stream. The case where fewer than two bytes arrive, where global_length - 2 goes below zero, is a separate issue. This change leaves it alone, and the existing comments about it stay accurate.

What else has to change is only consistency. Every site in this file, and in the other forms with the same BytesToRead-then-Read sequence, needs the identical clamp. If one copy is missed, that screen keeps the crash and the stuck length. I should search the project for any remaining direct use of BytesToRead as a read count.

A test should fake a port whose BytesToRead exceeds receive_buffer.Length. It should check three things. First, Read is called with a count equal to the buffer length and does not throw. Second, global_length afterwards equals receive_buffer.Length. Third, the next cycle's Array.Clear stays within the array. A second test with a normal-length reply should confirm that the count still equals BytesToRead, so ordinary polling is unchanged.